Two actions in the main window misbehave. Paste, run on a text box while the clipboard is empty, should do nothing and leave the box's text alone. Launching the calculator or a user-defined program should start it again once the earlier copy has exited. Today a second click can do nothing at all, because the old process is still treated as running and there is nothing left to bring forward. Both should work from the menu items and from the toolbar buttons, and tests should cover each case so they stay fixed.

Paste gets the clipboard's data object and asks it whether text is present. With an empty clipboard that object can probably be Nothing, so the GetDataPresent call fails before the handler can skip the paste. The calculator launcher keeps a static Process reference, and the user-app launcher keeps one per app. When it is set, they call AppActivate and rely on an exception to clear the reference once the process has gone. That assumption does not always hold, so the reference can outlive the process and block any relaunch. The fix is to check HasExited first and clear the reference when the process has exited. The existing catch stays for processes AppActivate cannot reach. For paste, the fix is to treat a Nothing data object the same as data with no text format. I prefer an explicit HasExited check to wiring up an Exited event, because it keeps the change small and local to the existing guard.

In the main-window tests, I extend the cut/copy/paste case. After setting the box to "12", I clear the clipboard, paste, and assert the text is still "12".

For launching, I write a small shell script that appends a line to a temp file, mark it executable and delete any old output. Both the calculator path and user app 3 point at the script. I click the user app from the toolbar and then the menu, and the calculator from the menu and then the toolbar. Each time I poll up to 50 times at 100 ms until the expected line count appears, then wait another 500 ms and assert the count exactly. That pins down that each click after an exit starts exactly one fresh copy. It also covers the menu item and toolbar button for the same program, which probably share one stored reference. A finally block restores CalcPath to the system calc.exe and disables App3, so later tests are not affected.